The graph image screen's context no longer builds against the current core and common libraries. It uses enum values that no longer exist for the bitmap settings mode, the resume reload type and the invalidation type. It passes a named argument the settings-save call no longer accepts, and it calls the text-with-hint result helper with an outdated argument list. The properties and backing state it reads are not declared. The screen should build again and behave as before: save settings on pause, fully reload on resume, and offer the same rows in each bitmap settings mode.

Right now GraphImageContext assigns GS and Info in its constructor and reads _AdjustMaxYListItem, _SaveListItem, _SaveFailReason and _SaveResult, but none of them is declared. I'll declare GS and Info as public with private setters, since only the constructor assigns them and callers only read them, and the other four as private auto-properties. That makes them match the underscore-prefixed property style used elsewhere, such as _CacheDrawerElement. The per-mode rows also call helpers like ChoicesListItem without qualification. Those probably live in GraphImageListItems, so a using static for that class is the least intrusive way to bring them into scope without rewriting each call site.

Most of the remaining errors are renamed members. GraphBitmapSettingsMode.Simplified is now OneScaleFactor, ReloadType.Everything is now Full, and InvalidationType.Everything is now All. I'll swap each one directly rather than adding aliases to the enums. Aliases would keep two names alive for the same value, and other contexts are already moving to the new names, for example Draw and Frame in place of the old drawing and layout flags. Each rename must keep the meaning. The one-scale-factor mode should still label its toggle "more choices" and still build the short list of rows keyed by title text. The resume default should still be a complete reload. The two list items should still be invalidated completely with the same true argument.

Two calls need more than a rename. OnPause passes only_if_unsaved: false, and that parameter name no longer matches, so I'll pass false by position. That keeps the existing behaviour of saving on every pause whether or not anything changed. VisibleResults.TextWithHint now wants a third argument, and I'll pass false. I still need to check what that flag controls, so that false keeps the save result looking as it does today and doesn't change how the hint is shown. The logging that runs once per text and time pair sits outside this call and stays as it is.

The first check is simply that the project compiles. Beyond that, a test should pin down three things. Pausing the context saves settings even when nothing is unsaved. GetDefaultReloadTypeOnResume returns ReloadType.Full. In OneScaleFactor mode the choices row reads "more choices" and the mode-specific rows come back as the same items across reloads.